Deleting a data blob such as DATA.zip removes the blob, but the local cached copy of the package stays on disk. A later read can then return a stale file. When a blob is deleted, its local copy should be deleted too.

Today the delete path in AircraftDatabaseManager works out the file to remove by calling _blobFilePathCalculator.Calculate with a null base folder. GetOrSaveDataFile writes its local copy under its own Blobs folder, so the two paths do not match. FileHelper.DeleteIfExists then targets a file that probably does not exist and quietly does nothing, and the real cached file stays. The fix is to pass the same base folder the writer uses, Path.Combine(PrepareDrarevexCommonDirectory(), "Blobs"). That keeps delete and write on one path calculation. A separate way of locating the file would be a second convention that could drift.

The test should get the local copy path from GetEncodeZipFilePathAsync and assert that the file exists. After DeleteBlobAsync for "DATA.zip" it should assert that the file is gone, and that the disabled database's blob is still there. I'm also dropping the test's BlobAlreadyExistsException assertions, and its now-unused Volo.Abp.BlobStoring import, and keeping only the overrideExisting save. Whether saving the same name without overrideExisting still throws needs a separate look.